In the Zentevik ISP command classes, the local that holds the parsed bootloader reply has names like `result_state_1` or `istat`. These names say nothing about what the value is. I want it named for what it holds, the numeric return code, consistently across the commands, so the reply handling is easier to read and review.

In state 1, this command reads a line from `client` and parses it with `Convert.ToInt32` into `result_state_1`. A `FormatException` maps the reply to -1 (UNKNOWN_ERROR), and the value is cast to `ISPReturnCode` and stored in `ReturnCode`. The trailing "_1" hints at the state number, not the meaning. The other command classes use the same pattern, and one of them calls the local `istat`. I am renaming the local to `returnCode` everywhere so the same idea has one name.

This is a rename only. The parse, the fallback to -1, the cast, and the loop that keeps reading while BUSY all stay as they are. In this file the property is `ReturnCode`, so the local `returnCode` differs from it only by case. That is legal in C#, but I need to make sure I assign the property and not the local. The other command classes that change with this one need the same treatment, and I still need to check them. Existing tests should pass unchanged. A check that a non-numeric reply still gives UNKNOWN_ERROR would confirm the rename did nothing else.